Our interop wrappers store the pointer returned by il2cpp_runtime_invoke in locals that nothing reads, even for void methods and constructors. This clutters the code and triggers unused-variable warnings. Wrappers should discard that result and keep the same behaviour, including exception propagation.

In the CrowdAnimationMetadata constructor, the object is allocated with il2cpp_object_new, and il2cpp_runtime_invoke then runs the native constructor with a null argument array. The returned nint is assigned to __result, which is never read. The only value that matters is __exception, and it goes to Il2CppException.RaiseExceptionIfNecessary. Other wrappers follow the same pattern with names like intPtr, intPtr2 and var __result, in constructors and in void methods such as OnAfterDeserialize, Start and SetTexture. A constructor or void method gives no return value worth keeping, so the assignment does nothing except raise an unused-local warning.

I'm dropping the assignment and leaving the call as a plain statement, rather than using a `_` discard, so it matches the other wrappers I'm cleaning up. The call still runs, and the out exception is still raised right after it, so behaviour stays the same. I'll look at the remaining wrappers and update only those whose result is truly unused. Any wrapper that unboxes or returns the result must keep it. For tests, a successful construction should still work, and a native exception thrown in the constructor should still surface as a managed exception.